From a commander's detail screen, the equipment panel shows empty slots and nothing happens when a slot is tapped. The panel should show the item in each slot. Tapping a slot should list the inventory items that fit it, and picking one should open the equip window. After equipping, the slot, the item list and the commander's data should all show the new item. Without this, players cannot equip commanders.

Right now CSG3_10 only tracks a selected slot and forwards it to its children. Its name labels have no handler and its slot buttons have no click handler, so it never shows what the commander wears. CSG3_13 sends 0 as the key name in SelectItem and has no row labels or row buttons. The data the UI needs already exists. The commander can report the item in a slot, and the nation can list the equipable items it holds for a slot. So I'll follow the pattern the other windows use: a SpecialControlHandler per label and EventButtonAdder per button. In g3_10, six slot labels read the commander taken from the key value, and each slot button selects the slot and opens g3_13 with the slot as the key name. In g3_13, six rows index into that list. A row past the list's end shows an empty string, and clicking it does nothing. A filled row opens g3_35 for that slot and item. I'm keying g3_13 on the slot instead of storing it in a field so the window redraws correctly from its contents.

The packet handler also has to refresh things after an equip. The commander-changed path should update g3_10 too, and the item-changed path should refresh g3_13's children so the equipped item drops out of the list. The test should open 관우's equipment and check that 철검 shows in the first two rows of slot 1's list with the third row empty. It should then equip the first row and confirm three things: 관우's slot shows 철검, the list has shifted, and his equipped TID list is 2001.